The planner's calculation code has small readability problems. The mouse-wheel scroll divides by a bare 120 instead of a named value, and GetEndDate folds its subtract-one into a needless local variable. Tidy both so the intent is clear to readers, without changing any behaviour.

The wheel handler subtracts WheelDelta/120 from VScrollBar.Value, and 120 appears only as a literal, explained by a comment. I want the divisor to come from a named constant, CalculationData.SingleMouseDeltaValue, so the meaning of one notch lives in one place. I still need to check that the constant exists and equals 120. Integer division and the range check that ignores out-of-range values stay exactly as they are.

GetEndDate declares difference = -1 and adds it to DataArea.Width / ColumnWidth. Writing the division minus one directly gives the same value: C# evaluates the division first, so the existing comment's example (10 columns means an end at day 10) still holds. The matching tidy-ups in the render and data files are the same kind of cleanup. A test should pin the end date for a known width and column width, and pin one row of scrolling per notch in each direction.